In the container label code, a few local and field names are misleading or break our naming convention. In the flat face label, the mutable icon-size field is named like a constant (`IconSize`) even though it is recomputed per face. In the curved label, a vertex offset is called `normal` and a vertical centre is called `baseline`. In the arc spacing helpers, a 0..1 blend is called `action` and a running angle is called `course`. These names make the layout maths harder to follow. Rename them so that each says what it holds. Layout behaviour must stay exactly the same.

In this class, `IconSize` is a private float that starts at 0.11f. It is recomputed in the setup method as 0.11f times `iconScale`. When an enlarged icon is fitted, it is multiplied by `fit`. Later it feeds the text reserve and the icon's vertical position. It is per-instance mutable state, yet its PascalCase name makes it look like a constant next to the real `Gap` const. The other fields here (`_width`, `_height`, `_color`) use an underscore and camelCase, so `_iconSize` is the consistent name. It also keeps the field clearly apart from `Gap`.

The neighbouring files have the same kind of problem. In the curved label, `normal` is really the glyph's position on the radius. `baseline` is the midpoint of minY and maxY, so it is a middle, not a baseline. I rename them to `position` and `middle`. In the gap helpers, `action` is the 0..1 factor that the comments already call "the factor", so it becomes `factor`. `course` is the running angle that feeds `angles[i]`, so it becomes `angle`. Inside `ArrangeArc` I still need to check that `angle` does not clash with a parameter or an outer local. The rotation loop in the other file declares its own `angle` in a different method, so it is not a concern.

This is a pure rename, and every use has to change together. In this file that means the declaration, the assignment, the fit computation, the `*= fit` line, the `textReserve` expression and the icon `localPosition`. Because `_iconSize` is private, nothing outside the class can refer to it, though a quick search is worth doing to be sure. Existing layout tests should pass unchanged. If anything is pinned, it should be that the icon's position and the text scale are identical for the same width, height, `iconScale` and text.